Parts of the display block code are hard to read and, in one place, misleading. Frame box groups go by one- and two-letter names. The floating-pose values are named as if the one added to the yaw were a tilt, and the one fed to the roll were the yaw. Tuning numbers appear as bare literals in the logic: the variant wait limit, the haunted-open slowdown and the slam/rattle speed-up. I want clear, accurate names and named tuning values, so the code says what it does and the numbers are easy to find and adjust. Behaviour in game must not change at all.

The code names the frame box group array `g` in `TogglePane`, in the getter that caches `_animates`, and in `UpdateAnimationState`. A single group is `fb`. That name reads like "frame box", but the thing is a `FrameBoxGroup` holding an `OpenFrameBox`, a `ClosedFrameBox` and animation codes. In `UpdateAnimationState` the single opposite animation code is called `otherAnims`, a plural for one string. None of this is wrong, but readers trip on it.

The floating-pose names are a bigger problem. `FloatPose` returns five values bound as `fpitch, fyaw, ftilt, fxoff, fzoff`. The third, `ftilt`, is added to `rotDeg`, which becomes `totalYaw`, so it is really a spin about Y. The second, `fyaw`, goes into `RotateZ`, so it is a tilt about Z, not a yaw. The comment beside the code already says the third value is added to the yaw, which contradicts the name. I will rename them by what the matrix chain does with them. The first and second become tilts about X and Z. The third becomes a spin in degrees. The last two are the X and Z nudges applied after the yaw. Only the local names change. The order of the destructuring and of the matrix calls stays exactly as it is, so the pose math is untouched. I also need to check what `FloatPose` calls these values on its side, and ideally align the names.

The magic numbers are `8` in the variant-readiness check `_variantWaitTicks > 8`, and `0.35f` and `5f` in the `speedMult` expression. I will pull each into a named constant in this file, one for the maximum variant wait ticks, one for the haunted-open speed factor and one for the slam speed factor. Each must hold exactly the old value with the same type. The wait limit is an int compared with strict `>`, so readiness still comes on the ninth tick past zero, not the eighth. The two speed factors stay floats. I'll keep the comments that mention "exceeds 8" and "five times as fast", since they still describe the values. Moving the tunables into config would be a behaviour and compatibility change, and this task is only a cleanup.

With the renames I have to watch for scope clashes. In `TogglePane` I'm introducing a local `group`, so I need to confirm nothing later in that method declares another `group` or uses it as a lambda parameter. In the `_animates` getter the lambda parameter becomes `group`. That getter has no local of that name, so it compiles. In the loop in `UpdateAnimationState`, `group` is local to the loop body. Later lines still index `groups[i].AnimSpeed` directly. That is equivalent to `group.AnimSpeed`, so I'll leave the indexing alone to keep the change a pure rename.

Nothing outside this file should depend on these local names. The constants are new private members, so no other file changes. If another file uses the same literals for the same purpose, it probably deserves a look later, but that is out of scope here.

A test should show that behaviour is identical. Readiness must still be false at exactly 8 waited ticks with no material types, and true at 9. A haunted open must still start at 0.35× speed and a slam-close or rattle at 5×, both multiplied by the config speed and then by any positive group `AnimSpeed` other than 1. A snap must still use 1000 and skip the group speed. A floating item's render transform should come out bit-for-bit equal to before, for a known `FloatPose` result.